After a playback error, the player should retry according to the repeat setting: in repeat-one mode it replays the current entry, and in repeat-all mode it moves on. This part of the player no longer matches the current repeat modes and page members, so error recovery and the series logo refresh are broken. Both should work again.

The error handler switches on RepeatModeKind.Series and RepeatModeKind.Next and queues errorContext.RepeatOne and errorContext.RepeatAll on the UI thread. The rest of the player now uses RepeatModeKind.One and RepeatModeKind.All, as the playback-stopped handler shows. So the cases here need the same names. The repeat actions should be RepeatOne and RepeatAll on the instance that runs this handler, not on an errorContext. I still need to check that those two methods exist there with signatures DispatcherHelper.RunAsyncOnUI accepts. The behaviour stays as it is. In One mode, a null CurrentEntry means nothing is replayed. Both branches wait 500 ms before loading again. Any other mode does nothing.

The series branch further down calls Owner.UpdateLogo(UrlTypeEnum.Series, token). The live and VOD loaders now call UpdateLogoAsync with the token first and the URL type second, so this call has to match them. The guard stays unchanged: logos enabled, and a token that is non-null and not cancelled. Tests should check four things. One mode with an entry calls RepeatOne after the delay, and with no entry it calls nothing. All mode calls RepeatAll. The series logo refresh only runs while the logo token is live.